Running the login-visu element check twice on the same check instance gives a wrong result. The second run reports every placeholder family as a duplicate, even when the visu has not changed. Reusing a check instance should give the same result each time, and a unchanged visu should stay clean.

CheckElementsForLoginVisu keeps two per-instance lists. CheckElements clears `_error` at the start of each call. The `_placeHolders` list holds the families already seen, and nothing ever clears it. On a second call, every family found in the first call is already in that list, so the check reports it as a duplicate. The comments on the field and at the top of the method even say so. The fix is to clear `_placeHolders` next to `_error` at the start of CheckElements. Building a fresh list in each call would also work. Clearing is simpler and matches how `_error` is handled, so I'll clear it and update both comments so they no longer describe the old behaviour.

For the test, I'll build a login visu that holds a single label whose `m_sText` is "$USERNAME$". I'll create one instance of the check through ComponentManager and call CheckElements twice on the same visu. Both calls should return an empty list. This checks that state from one call does not leak into the next, while a single occurrence still produces no duplicate report.